Several test classes deriving from GameTestBase carry their own private copies of the same helpers: simulating a program restart, and reading the localization key of a labelled child of an OkCancelPopup. The copies should be defined once and shared, so every test restarts the game and reads popup keys in the same way.

In this test class, Restart calls ServerAPI.DestroyInstance, Player.DestroyInstance and Engine.Reset. SaveTests has a near-copy that also calls LogInOffline. Key finds the named child of an OkCancelPopup and returns its UILabel's localize.key, and DLCTests has an identical copy. All of these classes extend GameTestBase, so the base is where these helpers belong. I am making Restart protected static there. It does not log in, because this class logs in its own way through Player.Get().LogIn with callbacks. SaveTests therefore calls LogInOffline itself after Restart.

Here I only delete the two private methods. If I kept a private Restart, it would hide the base one and the duplication would quietly come back. I still need to confirm that a shared Key with the same signature, taking an OkCancelPopup and a label name, is reachable from this class. Otherwise the calls here stop compiling. Nothing about behaviour should change, so the existing tests, including the restart-on-same-persistent-data cases and the popup key checks, should pass as they are.